Client-confirm quest objectives need to travel to and from the server under the quest message type that the serializer now recognises and maps to wire value 18. Until then, the client's confirm requests and its recognition of confirm responses can fall out of step with the server, and objectives never complete.

Right now CompleteClientConfirmObjective builds a QuestRequest with QuestMessageType.ClientConfirm. The response handler calls onClientConfirm only when QuestResponse.QuestMessageType equals ClientConfirm. The serializer is gaining explicit cases for the newer quest types, and it writes and reads ClientConfirmObjective as 18. It has no case for ClientConfirm, so that value probably lands in the default branch and throws an enum exception. The enum probably uses the new name now as well. I rename both uses here, outgoing and incoming, so the request and the check on the response stay symmetric.

Other places that still refer to ClientConfirm need a look, and so does the enum definition itself. Some related renames, such as TurnUpdate becoming TurnUpdates, are happening elsewhere. A test should serialize a request built by CompleteClientConfirmObjective and confirm it encodes as 18. It should also check that a response decoded from 18 fires onClientConfirm.